Sounder.IsPlaying should report a 2D sound as playing only until its clip ends, even on a source that previously looped. Once it does, the store tests' BadBuySound checks after a failed purchase may come too late and fail. They should still pass.

I am tightening how Sounder.IsPlaying treats 2D sounds. A new menu test pins that a clip counts as playing only until it ends, also when it plays on a source that had looped. In StoreTests, two cases assert IsPlaying("BadBuySound") after a wait. One waits through Tap("GoodsItem[1].Buy") with its default delay. The other waits through Engine.Run(1) after the simulated paid purchases. These waits were harmless while IsPlaying ignored the clip's end. Now the bad-buy clip, which is probably shorter than a second, could already be over when the check runs.

I will shorten the waits rather than loosen the sound check. Tap gets an explicit 0.5f, and Engine.Run(1) becomes Engine.Run(0.5f). That still gives the purchase flow time to log "not paid", trigger the sound and leave money and diamonds at 0, while the check lands inside the clip. The other assertions in both tests stay as they are. I should confirm 0.5 seconds is enough for the purchase callbacks and also shorter than the BadBuySound clip.